The RDL 2010 library cannot represent several chart and style values that appear in real report definitions. These include background gradient kinds, chart border skins, chart axis interval units, chart marker shapes and line separator styles. Reports that use these settings cannot be modelled with typed values, so reading or writing them either fails or loses information. The library should cover these parts of the schema the same way it already covers hatch types and chart subtypes.

This file is the namespace's collection of plain enums that mirror RDL 2010 schema value sets, for example BackgroundHatchType, ChartEnabled and ChartSubtype. It has no enums for gradient type, border skin type, chart interval type, marker type or the line separator style. Properties that need those values presumably have nothing typed to bind to. I'm adding BackgroundGradientType, ChartBorderSkinType, ChartIntervals, ChartMarkerType and LineSeparator as standalone enums next to their alphabetical neighbours. That matches the existing style: no attributes, no explicit values, members in schema order. I'm not using strings, which would leave validation to every caller. I'm also not folding them into an existing enum such as BackgroundHatchType, because each schema type has its own value set.

Member names have to match the schema tokens exactly, since the serialization probably maps enum names to element text. I'm keeping the schema casing for entries like FrameThin1…FrameTitle8, Star10 and HorizontalCenter. ChartMarkerType ends with Auto and ChartIntervals starts with Default, so with implicit numbering the first member is the default value. I should check whether the consuming properties rely on that default or need an explicit initializer. The classes that expose these values, such as chart and style elements, still need a look and probably need new properties in other files. A test should round-trip a report that uses each new value and confirm that the element text is preserved exactly.